When storing a single H-phrase for a substance through the substanceId/hPhraseId PUT on the Substance endpoint fails, for example because the substance does not exist, the API still answers with success. Callers cannot tell a stored phrase from a lost one. The failure should come back as an error status.

Today PutHPhrase in the substance controller returns a bare Task. It builds the link entity, adds it and saves. Any exception is caught and only logged, so the response is the default success no matter what happened. An unknown substance id probably fails on the foreign key at SaveChangesAsync, and that failure is swallowed. I'll change the signature to return an IActionResult, return Ok after saving, and return a 500 with the message from the catch block. That mirrors what the mixture setter already does.

The API test for substances should pin down both paths. A PUT with the existing substance id and hPhraseId 331 should append "331" after "314" and "317" when the substance is read back. A PUT with a fresh Guid as substanceId should yield 500, which the StatusOf helper can check. The doc comment should be updated so it no longer says that no result is returned.